The AdCampaignManagement generated controller does not build. Its code is spread over several files. Some of them declare the class as non-partial, and they name different CommunityManagementControllerBase types as the base. Some members, such as AreaName, also appear to be defined in more than one place. I want the pieces to combine into one abstract controller that compiles. It should have a single base class, AlneDex.Mvc.Community.CommunityManagementControllerBase, and each member should be defined exactly once. AreaName ("Advertising") and ControllerName ("AdCampaignManagement") must keep their current values, because routing and the click trigger's area depend on them.

Right now this file declares AdCampaignManagementControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<AdCampaignManagementModel>. It carries a private AREA_NAME constant set to "Advertising". Its comment says that constant feeds both AreaName and the click trigger's area. The file also declares eleven protected control fields: text boxes, selects, date-time boxes, the result grid and the paging-style link. It overrides AreaName and ControllerName, the latter returning "AdCampaignManagement". At least one other file also declares the class without `partial`, and three files that already say `partial` name different base types. One uses an AlneDex.Mvc.Community.Advertising.Controllers qualification, another a Fenlalio.CommonLibrary.MvcBase one, and another a Fenlalio.CommunityServer.Community one. C# will not merge those, so the type cannot compile.

The root fix is to mark every piece `partial` and point them all at the same base, AlneDex.Mvc.Community.CommunityManagementControllerBase. Here I only need to add `partial` and keep the unqualified base name. I still need to check that the unqualified name resolves to that same type through the usings and the enclosing namespace. Three of the other pieces are being changed to spell out the fully qualified name, while one keeps the unqualified name. Once the pieces merge, any member declared twice becomes a compile error. Another partial already owns a constant, and its comment says ScreenCode and AreaName are both built from it. So this file's AREA_NAME and its AreaName override have to go, or the merged class would have two AreaName overrides. The control field declarations here probably duplicate ones declared in the partial that holds the Index view elements, so I drop them from this file. ControllerName I remove too, on the expectation that another partial defines it. I need to confirm that before trusting the build.

I could keep the members here and strip them from the other files instead. But the sibling partial explicitly ties AreaName to ScreenCode through one constant. Keeping that single source avoids the two drifting apart, which is exactly what the comment being dropped here warned about for the click trigger. Moving AREA_NAME would just recreate the split in a different place.

There are a few edge cases. The "Control initializations" region in this file probably still assigns the grid, the paging link and the search controls. Those references have to land on fields declared somewhere else in the merged class. If a field exists nowhere else, removing it breaks the build, so each of the eleven needs a look. The click trigger's area here used AREA_NAME. Whatever it reads now must still produce "Advertising", through the other partial's AreaName or constant. Unused usings such as Objects, Meta, ServiceConfiguration, Info, Details, Lookups, Pages, ServiceCalls, SiteMap and ClientCertificateValidatorAttribute can go. If any were actually used, the compiler will say so.

Other files move as well. The sibling partials drop their own unused usings and redundant members, such as the ModelStorageEnabled override and a duplicate widget field. One of them switches KeyValuePair to the Fenlalio.CommonLibrary.Objects namespace. The hand-written AdCampaignManagementController deriving from this class probably needs no change, but I should check that it doesn't override something that has now moved.

A test should pin down that the project compiles with a single base type. It should check that AreaName on a concrete AdCampaignManagementController returns "Advertising" and ControllerName returns "AdCampaignManagement". It should also confirm that the link switching the grid's paging style still posts to the Advertising area. That catches a silently changed area or controller name, which the compiler would not.